The boost menu's purchase-confirm callback no longer builds. It compares against a purchase-status value that no longer exists and calls the congrats-menu method with too few arguments. It needs to compile again, and a confirmed boost purchase should still show the congrats screen and update the selected boost.

Right now fConfirmResponse in tBoostMenuController returns early unless the status equals ePurchaseStatus.BoostPurchased. When it matches, it calls fShowPurchaseCongratsMenu with the offer and a localisation key, then calls fUpdateBoost. The purchase-status enum has since been trimmed to shared values. Other callers now use ePurchaseStatus.Purchase and ePurchaseStatus.Cancel: the magic-depleted screen uses Purchase where it had cSucceeded, and the store panel uses Cancel where it had Cancelled. So the boost menu should also test against Purchase and not bring back a boost-specific value.

fShowPurchaseCongratsMenu probably takes a third parameter now, so I pass null. The boost menu needs no extra behaviour, though what null means to that method still needs a look. The early return for any status other than Purchase should stay, so a cancel or a failure shows nothing. A test should check that a Purchase status opens the congrats menu and updates the boost, and that any other status leaves both untouched.